On a fresh database, the till's first-start settings screen (ControlConfiguracionesGeneral) should show the remito, recibo and presupuesto documents as visible, matching what the new database holds. There is no test pinning this down, so a regression in how these settings load would go unnoticed.

The test class already covers loading and saving configurations, for example that after GuardarConfiguraciones the next receipt number for "B" comes back as "00000002". Nothing yet checks what a brand-new database reports for the document-visibility flags. The till's first-start settings rely on Cache.Configuraciones.verRemito, verRecibo and verPresupuesto to decide what to tick. I want a test that loads the configurations the same way the first start probably does, with Cache.CargarConfiguraciones(true, false), and asserts the call succeeds.

The values are stored as strings, and the casing is unclear: it could be "True" or "true" depending on how they were written. So I lower-case all three before comparing them to "true". Comparing the three together as one sequence puts all three values in one failure message, by position rather than by flag name. No production code changes here. The test only pins down current defaults so that a later change to seeding or loading shows up.